The code in this form is hard to read because of a few oddities. Some variables are passed with a stray verbatim "@" prefix even though nothing needs escaping. One string is cast to string even though it already is one. A throwaway session is named with double underscores. None of this changes behaviour, but it makes the code look suspicious and slows review. I want the code tidied into ordinary, self-describing C# with exactly the same behaviour.

This is a readability cleanup, not a bug fix, so the constraint I hold to is that behaviour must not move. Two MessageBox.Show calls pass the exception message and the form caption as @ex.Message and @Text. In C# the "@" on an identifier only allows a reserved word to be used as a name, and neither of these is reserved, so dropping it compiles to the same thing. In txtHistory_SelectedIndexChanged, txtHistory.Text is already a string, so the (string) cast adds nothing, and removing it leaves myValue typed as string. The Session created only to call ScanFingerprint with "SHA-256" is named session__, which is unclear. I'll rename it to scanSession so it matches the comment saying it exists only to read the host key. The using block still disposes it before the real connection opens.

Other files get the same kind of tidying: a misspelled parameter, subtile, becomes subtitle, and single-letter or underscore-prefixed locals get descriptive names. I won't rename anything visible outside its method here, such as ParentURL, because callers elsewhere would probably need to be checked. There's no new logic to test. The build passing and the error dialogs still showing the same text and caption are the checks that matter. The fingerprint scan-then-prompt flow through Invoke should work exactly as before.